When a spread file is saved with UTF-8 requested, the output's CSV type is not set to the Internet format that the default ASCII save uses. The two paths should produce the same CSV flavour, differing only in encoding, so UTF-8 saves match ASCII ones.

Right now the save routine first builds a SpreadFileDetails with true and sets CftSpread to CSVFileType.Internet. Then, if requestedUTF8 is set, it replaces that object with a new SpreadFileDetails(false) and sets no CftSpread at all. The comment even admits the UTF-8 details "sets no CftSpread here." So UTF-8 output probably falls back to whatever default CftSpread the constructor gives, not Internet. Later code fills in StrFullFileName and DlLogSpread on whichever object wins, so only the CSV type is lost.

The smallest fix is to set CftSpread = CSVFileType.Internet in the UTF-8 object initializer too, and update the comment to match. I could set CftSpread once after the branch instead. But keeping the initializer form matches the existing default line, and keeps each construction self-describing. A test should save with UTF-8 on and off and check that both end up with CftSpread equal to CSVFileType.Internet. It should also check that the encoding flag still differs between the two.